On Firebird under AutoCommit, a SELECT's transaction stays open after the data set is closed. Its read transaction keeps holding the tables it read, so a DROP TABLE fails. This breaks dropping a model's warehouse table, for example on a rename. Closing the reads should release the table so the drop succeeds.

The AutoCommit test opens a SELECT, then runs an INSERT and an Edit/Post. It checks that a second connection sees the rows and that they survive a reconnect. It never checks that the implicit transaction of the closed SELECTs is ended. Today CloseCursor only calls EndConnection, so a transaction a read started stays active. On Firebird that transaction holds the table's metadata. The TPB also asks for nowait, so a DROP from another connection fails at once. My fix is to commit in CloseCursor, under AutoCommit, once no other active TCustomDADataSet of the connection still uses that implicitly started transaction. I am choosing this over committing after every fetch, because a data set that is still open must keep its cursor.

I also switch the TPB to wait with a lock timeout of one second, so another connection's cached hold on the table can be released. The test should drop UNI_AUTO after the SELECTs are closed and the connection is disconnected, reusing Query. That pins the end-of-transaction behaviour. The warehouse drop test gets the same check after a read through the source connection.